When someone opens the unsubscribe page with an email in the query string that fails validation (for example "jo@example"), the email box is locked and empty. The user cannot type a correct address, so they cannot unsubscribe. The box should only be locked when the email from the link is valid. If the email is invalid, the user should be able to enter a different one.

Right now `IsEmailProvidedInParameters` is true whenever `Email` is not null or empty. That flag drives two things. The text box's `Enabled` parameter is its negation, and the instruction text is blank while the form is shown and it is true. So an email that arrives from the query string but fails validation still counts as "provided". The box starts empty and disabled, and no instruction is shown. The existing comment even admits that the box stays locked and empty in that case. The simplest fix is to define "provided" as "provided and valid". I'll use `EmailAddressValidator.IsValidEmailAddress(Email)`, the same rule the form applies when it refuses an address, so that both checks agree. Null or empty values presumably still count as not provided, but I need to confirm that the validator returns false for them.

Both the comment above the `Enabled` parameter and the summary on `instructionText` need updating to say "valid". For the test, I'll navigate to "/unsubscribe?Email=jo@example", render `UnsubscribeForm`, and assert the input has no `disabled` attribute. After that, typing the invalid address and submitting should still be refused.